The practice test skips the part of training a player actually sees. It takes the "Sit" lesson straight from the pet's data and opens training on it in code, so nothing checks that the lesson list shows the first tab's lessons, that the second tab lists its own after a click, or that a locked lesson there only shows a tip on how to unlock it instead of starting training. The test also refills power only on the server, so the game never learns of it. The test should open training the way a player does, through the panel's tabs and rows, and the game should see the refilled power.

Today the test taps the pet's head, sends OnClickTrain to the pets panel and waits only until PracticeUI.i exists. It then calls pet.mPetData.GetPracticeData("1")[0], sets curTrainType to GESTURE itself and calls PracticeUI.i.OpenTrainUI. Training mode does switch on, but the select panel, its tab buttons, its list rows and the per-row gesture button are never touched. A broken tab or a list filled with the wrong lessons would pass unnoticed, and so would a locked lesson that starts training anyway.

I want the test to do what a user does. After opening training from the pet, the visible rows should be exactly "Sit". Clicking the second tab should leave exactly "Shake hands". That row's gesture button, sent as OnclickBtns with btnGesture, should only raise a tip, because Shake hands waits for Sit. Closing the tip must leave GlobalParameters.IsTrainMode false. Then I go back to the first tab, press Sit's gesture button, and read the practice being trained from trainUI.GetTrainPracticeData(). I check its cfgData.id is "1" and take gestureTrain as the starting count, so the rest of the test keeps counting steps from the data the panel actually chose.

The opening sequence is needed twice in spirit, so I put it in an OpenTraining helper. Its wait also has to be stricter: PracticeUI.i can exist before selectUI is active, and reading rows too early would give an empty list. It waits for selectUI to be active in the hierarchy, then lets a few frames pass so the list fills. Small helpers give tab n from tabButtons' children, all PracticeItem components under the list, and a single row by its label text. Using Single means a duplicated or missing row fails loudly rather than picking the wrong one.

Clicking a tab goes through Social.Tab, and waiting for the tip goes through PlayerSteps.Tip. I still need to check whether these test helpers already do what I need. Whether selectUI, tabButtons, list, labName and btnGesture are reachable from the test, and whether trainUI has a way to return the current practice, also needs a look. These may need small changes outside this file.

The power refill at the end has a quieter problem. The test sets acc.power to MaxPower under the server's sync lock, but the client keeps its own copy in UserMgr.i.MyUserData. Nothing tells it the value changed, so the client's own view of power stays unchanged. I make the game ask for the player's info again through UserLogic.GetUserInfo with the player's id and false, then wait until MyUserData.Power equals MaxPower before pressing back. I ask through the logic rather than writing the client field directly. That keeps the test on the same path the game uses, and it does not hide a client that fails to read power from the reply.

The test should pin down the row lists per tab, that the locked lesson gives a tip without entering training, that Sit's button enters training on practice "1", and that the client sees full power after the refill. The seed, the gesture drawing, the cmd 102 counts and the refusal when power runs out stay as they are. The header comment should also describe the tab and locked-lesson behaviour now covered.